The directory-copy helpers in SocketHelper take a file or folder's name by cutting the path after its last backslash. Paths that use forward slashes, as under mono on Linux, have no backslash, so the "name" comes back as the whole path and copies land under wrong, nested names. The example agent and its tests run on mono, so these copies need to take names correctly from paths in the host's own form, while Windows behaviour stays as it is.

Today CopyDirectory, and the similar copy loop further down, take a name with Substring(LastIndexOf("\\") + 1). When no backslash is present, LastIndexOf gives -1, the Substring starts at 0, and the "name" is the entire path. Joining that onto newDirector then builds a nonsense target. On Windows the code works only because the enumerated entries happen to use backslashes. Path.GetFileName already knows the platform's separators, and on Windows it accepts both '/' and '\', so it is the natural replacement. I will use it at all five places where a name is extracted: the folder name in CopyDirectory and, in both loops, the names of subdirectories and of files.

Edge cases: a source directory given with a trailing backslash gives an empty name with either approach, because the old code's index + 1 also lands at the end of the string, so that case does not change. For ordinary Windows paths the result is identical. The joins that still glue parts together with a literal "\\" are a separate concern, and they probably still need a look for non-Windows hosts. I am not touching them here. A test should copy a small tree with nested folders and files, using paths in the host's separator form. It should check that the target holds exactly the source folder's name with the same children, and that no entry is named after a full path.